When a layout has more than one first name, the honorific (敬称) lands in the wrong place. The horizontal margin and the vertical top are scaled by the number of names, which pushes the honorific away from center. It should stay centered in its area however many first names there are.

In both layout branches the code centers the honorific within its area by taking half the leftover space: (areaWidth - width) / 2 for the margin, and (areaHeight - height) / 2 for the top. It then multiplies that value by firstNames.Count. With one name the result is correct. With two or more, the offset doubles or triples and moves the honorific well off center, possibly outside the area. The nearby comment says the coordinate changes with the number of senders, which probably explains the multiplication. But centering already uses the measured width and height, so the count should not scale the offset again.

I'll drop the multiplier in both places and keep everything else. The JointFirstNameList handling that follows still needs a look to confirm it doesn't add its own per-name offset. A test should check that the honorific's left (horizontal) or top (vertical) is the same for one and for several first names, and equals half the free space.